The public interface files in the Avalanche record suite and its neighbours still import transport, velocity and GWS message namespaces, plus aliases that nothing uses. That ties the interface layer to messaging code it never touches. Short base-type names like `Utility.RefCounted` also depend on how the enclosing namespace resolves `Utility`. I want these files to carry only the imports they need and to name the utility types unambiguously.

The record interfaces file pulls in `DalleZo.Avalanche.Velocity`, `DalleZo.Transport`, `GWS.Messages`, and aliases for `TTP`, `CUTransport`, `RELEASEASSERTS`, `StatusText`, `StatusTextID` and `RecordSourcePri`. None of these appears in the `Record` or `RecordDataSource` declarations. `RecordSourcePri` lives in the same namespace, so it resolves without an alias. The base lists write `Utility.RefCounted` and `Utility.DomObject`. Inside `DalleZo.Avalanche.RecordSuite`, the compiler searches outward through the enclosing namespaces for `Utility`. If a `DalleZo.Avalanche.Utility` namespace exists, which seems probable since other code refers to `DalleZo.Avalanche.Utility.StatusSource`, it binds there first instead of `DalleZo.Utility`. Spelling out `DalleZo.Utility.RefCounted` and `DalleZo.Utility.DomObject` removes that dependence on lookup order. I prefer this to adding a `using DalleZo.Utility` or a fresh alias, because the base list then states exactly what it means.

The same cleanup applies to the chart, market depth, boolean expression, historic record and workday-checker interface files. I keep the `Record` alias and the Forex and Charts usings. `StatusSource` still needs to resolve, probably through `using DalleZo.Avalanche`, and that needs a check. There is no behaviour change, so the test is a clean build of every project that consumes these interfaces. Any name that truly relied on a dropped import will show up there as a compile error.